Jumping to a markup from the markups panel is unreliable when the target page has no page view on screen yet. The page list reuses views, so page 3 can get its view only after the jump, and by then the markup no longer looks selected. Delete Selected can then remove the wrong annotation, such as a label selected earlier on page 1. Double-clicking a comment on its corner handle also needs to open its label for editing. A jump should leave the markup truly selected, ready to resize, edit, resolve or delete.

Today JumpToMarkup scrolls with GoToPage and then calls row.Page.RequestSelection. That only raises the page's SelectionRequested event. If no PageView is subscribed yet, because page 3 has not been realized or its view is about to be recycled from page 1, the request is lost. Nothing remembers it when a view binds later. The window-level selection is not touched either, because only NotifySelected reports to the host through OnAnnotationSelectionChanged. So after the jump, the host still points at whatever was selected before, and DeleteSelected acts on that.

I want the page view model to own its selected id, as SelectedId, and set it in both RequestSelection and NotifySelected. A view that binds afterwards can then show the selection. JumpToMarkup should also call NotifySelected before RequestSelection, so the host's selection moves to the jumped-to markup. I prefer this to having the jump wait for a view to appear, because with recycling the view that ends up showing the page is not known ahead of time. The view side probably needs to read SelectedId when its DataContext changes, and that still needs a look. The same goes for the double-click path: a double-click on a resize handle has to start label editing rather than a resize.

The existing test is too weak. It subscribed to SelectionRequested itself, so it could never notice a missing view. I'm rewriting it to match the real situation. It shows page 1 in a window, commits a text label there and selects it, then commits a comment on page 3. It jumps to the comment while no view shows page 3, and then rebinds the same PageView to Pages[2], the way the list reuses views.

The test should then pin down four things. Dragging the corner handle resizes the comment, so its width becomes 40 and CurrentPage is 3. Two clicks on the corner open a TextBox, and Enter commits "Total fixed" to the row's text. Toggling resolved marks that row "Resolved". Finally, DeleteSelected removes the comment from page 3 and leaves page 1's text label in place. That last check is what catches a stale host selection.